The note renderer picks out long notes by comparing `info.nType` against the bare number 2 in two places. Readers cannot tell what that number means, and the check is easy to break if note type values change. The long-note checks should state their intent through the note-type enum.

Right now NoteRenderer branches on `info.nType == 2` in two places. One is where it builds render info, and the comment there says "long note". The other is where it takes the next slot from `m_arrLongNote[nChannel]` through `m_currentLongIndex`. The value 2 stands for the start of a long note, but nothing in the code says so. ENOTETYPE already has `eTYPE_LONGNOTESTART`, so I will compare against that member and cast it to int, because `nType` is stored as an int. I am assuming the member's value is 2, which keeps behaviour the same, but I still need to check that against the enum definition.

I am not changing the type of `nType` to the enum. That would spread into every place that fills in note info. A matching cleanup in ChipExplosion swaps a cast-and-compare against 3 for `eCHECKRESULT.CHECK_EXCELLENT`, and it likewise depends on that enum value being 3. No logic changes here, so a test only needs to confirm that long notes still render and still use up the long-note slots exactly as before.